Two race paths on the "Nytt pass" tab go wrong. First, a race result that was kept because the server could not be reached is sent when the tab next appears, but the app does not reliably go on to that race's finish page. Second, if a member taps a race while the server is unreachable, the tracking page stops quietly instead of saying so. It should show the "Ingen kontakt med servern" alert and send the member back. Both are the moments when members most need clear feedback, and each path needs a test that covers it.

On the tracking page, a preliminary result that is still pending is sent when the tab appears. If the server accepts it, the page calls CacheService.SetResult, clears the preliminary result and opens RaceFinishPage. It builds the raceId for that page from registration.RaceId. At that moment, though, the member may not be in a race at all. They have just opened the tab, and registration is probably null or belongs to some other race. A stored result carries its RegistrationId but not its race. The result the server returns is the one that knows its race, so the navigation should use result.RaceId.

The race path has a similar gap. SetRegistration may leave registration null when the registrations cannot be read. The code then returns right away, so it never reaches the Race == null branch. That branch is the one that, according to its comment, sends the user back instead of racing, and probably shows the no-contact alert. I want a null registration to lead to a null Race and fall into that same branch. I don't want a second alert-and-return sequence next to the first. Computing Race as null when registration is null keeps one exit for "no race from the server", whatever the cause. I'll update the comment to say that a null registration means the registrations could not be read and that there is then no race either.

Edge cases: a stale preliminary result whose registration no longer exists on the server should still fail the way it did before. Only the success path changes. If the registration is found but GetRace fails, nothing changes, because that already reaches the branch.

The tests sit with the existing GPS workout test and use the same Phone harness. The first test logs in as anna, saves a preliminary result for registration 41 with 5000 m and 1620 s, starts the phone and goes to //TrackingPage. It should then see RaceFinishPage with RaceFinishViewModel.RaceId equal to 31. It should also check that the cache no longer holds a preliminary result and that the server stored TotalSeconds 1620 for registration 41. At the end it removes that result so the rest of the collection sees the data it started with.

The second test opens the races tab through its TapGestureRecognizer with CommandParameter "2" and waits for a race in RacesCarousel. Then it makes the server unreachable: it binds a TcpListener on loopback port 0, points DALMEDOR_URL at that port and stops the listener, so connections are refused. A CoverFlowView does not give me its live cards easily. Instead I build a card from ItemTemplate, bind it to the race and send its tap, which is exactly what the carousel does. The test expects the "Ingen kontakt med servern" dialog and answers "OK". In a finally block it restores DALMEDOR_URL to api.Server.Url and removes the startSliderPos preference, which the tab switch probably leaves behind.

Both tests need new usings: System.Net, System.Net.Sockets, PanCardView, Xamarin.Essentials and the dalmedor Models, Tracking, Services and ViewModels namespaces. The file's header comment should also mention the two new behaviours. These tests should pin down the race id taken from the result, the cleared cache, the server-side record and the alert text. Together those catch both the wrong navigation and the silent return.